Two runner behaviours need to hold and be covered by tests. First, the butterfly flight should honour the player's flight upgrade: with "FlightRating" set to 2, a flight should last 40 units of distance. While the flight lasts, coins the runner collects or passes should move back to the front of the row at flight height, so the coin row keeps going. Second, a runner on its last point of energy should starve within a second. That means playing the second death animation and hiding the pause button, not stopping in some half-dead state.

The flight test touches "hudie" without setting any upgrade, expects a fly distance of 30, checks the starting layout of the coin row, and then runs 90 frames. It never checks that the row renews itself during the flight, and it never sets the flight rating. I set "FlightRating" to 2 in PlayerPrefs before the touch and expect GetFlyDistance to return 40. The production side still needs a look to confirm the distance is read from that preference when the flight starts, not cached earlier.

To cover the coin row I step the level one frame at a time for 180 frames. Before each frame I record every coin's z. A coin whose z has grown after the frame has been moved forward. For such a coin I assert that y is 5.5 and that z matches its MagnetFly's GetFarZ to three decimals, and I count it. At the end I require that at least one coin moved. If I only compared positions after a long run, a coin pulled by the magnet could pass by accident; checking frame by frame catches the exact moment it jumps. The checks after the loop (runner height between 5.1 and 5.5, IsFly true, the Fly animator bool set) stay as they are. Because the loop is now 180 frames, those checks also show the flight is still going at that point.

The starvation case touched "death" with 79 twice and accepted either the death2 bool or a stillness speed of zero. That loose check hides whether starvation really runs the death path. I touch it once and then step frames until the stillness speed reaches zero, capped at 60 frames. After that I require the speed to be zero, GetfirstNfailures to be 1, death2 to be set, and level.pauseButton to be inactive.

Other tests in the same batch lean on nearby production changes. Buy_faled now takes assigned AudioSource fields, so the shop tests wire up the success and fail sounds directly. The track test checks that flying coins follow the bend. These should be run together with this test.